The attachment business logic's two `HasChanged` overloads, by id and by row GUID, wrap a simple date lookup in redundant `as` and `Cast` conversions. They are hard to read and fragile. They should do the same lookup and comparison plainly, in the same style as the other business-logic classes.

Each `HasChanged` overload fetches `ModifiedOn` for the active, non-deleted attachment and checks whether it is later than `DateTime.Now`. Today the projection is cast with `as IQueryable<DateTime>`, then run through `Cast<DateTime>()` and `First<DateTime>()`. If `ModifiedOn` is already a `DateTime`, which is probably the case, all of that adds nothing. The `as` also hides a type mismatch: it would return null at runtime instead of failing at compile time. `Cast` can be awkward for some query providers too. So I'll drop the conversions and compare `First()` on the projected column directly. That keeps the same filter, the same comparison against `DateTime.Now`, and the same behaviour when nothing matches: `First` still throws.

The Project, Issue, Category, WorkLog, PlatformType and IssueType classes get the same cleanup. Their `HasDuplicate` methods (all except Category's), and PlatformType's `HasChanged`, have redundant `? true : false` or `? false : true` ternaries that get simplified. A test should pin three cases: true for a future `ModifiedOn`, false for a past one, and an exception for a missing or inactive attachment.